The vehicle stats data classes are hard to read and awkward to build. The normalised health, speed and control values are computed against a member with an unclear name instead of one that says it holds the category's maximum stats. The car and motorbike category constructors also demand an explicit array, while the static data setup naturally lists each vehicle entry one after another. I want readable names and constructors that accept entries listed directly, with stat values unchanged.

Today VehicleStatsData builds three Stats entries (health, speed, control) by dividing each item's value by the matching field of PrilaVan, returning 0 whenever that maximum is not above zero. The name says nothing about its role: it is the category's ceiling for normalising stats. I'll point the computation at MaxStats, which reads as what it is, and keep the > 0 guards exactly as they are, so a zero or negative maximum still yields 0 rather than dividing. The results stay the same ratios; only the reference's name changes. I still need a look at how MaxStats relates to the maxStats constructor argument and whether anything else reads the old member.

CarStatsData and MotoStatsData take a CarStatsInfo[] or MotoStatsInfo[] and pass it to the base. The static data classes list each info entry inline after the default data, so marking the last parameter params lets those calls compile without wrapping them in an array. Existing array callers keep working. This fits a wider cleanup: the setup code moves to health/speed/control/id argument names, PascalCase kind names and a prefab-type enum, so those declarations probably need matching edits elsewhere. A test should pin down that a category built from listed entries yields the expected normalised values, including 0 when a maximum is zero.